The item grid's column names (name, count, b, type, code) are spelled with different casing in different parts of this form than the columns' declared names. Every reference should use the exact declared spelling, so searches find each use and nothing depends on case-tolerant name lookup.

In the row-removal path, when the row is not the last one, it is removed. When it is the last one, its cells are cleared: name, manual code, count, description, b, type, code and AllJoz are set to "" and the DK flag to False. Several of those cells are looked up with casing that probably differs from how the columns are declared: "Cln_name", "Cln_Count", "Cln_b", "Cln_type" and "Cln_code" instead of "cln_name", "cln_count", "cln_b", "cln_type" and "Cln_Code". DataGridView name lookup probably ignores case, so this likely works today. It is still fragile, and a case-sensitive search across the partial class misses uses.

I'll match each string to the declared name and leave the others alone: Cln_ManualCode, Cln_Disc, Cln_AllJoz and Cln_DK. The same renames belong in the other partial-class files: cell styling, key handling, item picking, barcode entry, saving and loading. That keeps one spelling everywhere. A test should check that clearing the final row blanks each of these cells and that removing any other row still deletes it.